IsValidPesel throws an exception when handed an 11-character string containing a non-digit, such as a trailing 'X'. Validation callers expect a plain true or false. Any malformed input should just return false, the same way wrong lengths and null already do.

Right now IsValidPesel only guards against null and a length other than 11. It then goes on to compute the weighted checksum over the digits. The doc comment itself admits that a non-digit makes Int32.Parse throw, so an 11-character string with a letter in it escapes as an exception instead of failing validation. I could wrap the parse in a try/catch or switch to int.TryParse per digit. It's simpler to reject the input up front in the same guard clause, with an Any check over the characters. That keeps the checksum loop untouched. I'll compare against the range '0' to '9' rather than use char.IsDigit, because IsDigit accepts other Unicode digits that would still break parsing. I'll need System.Linq for Any.

The doc comment also has to change to say a non-digit gives false. For the test, I'll add "4405140135X" with an expected result of false to the existing Pesel_Checksum data. It has the right length but a bad final character, so it hits exactly the case that used to throw.